The horizontal page scroller misbehaves in several ways. The rubber-band damping on the vertical axis never kicks in when the content is dragged past either end. When the view opens on a page other than the first, the first swipe or release can snap to the wrong page. Touching the view while a snap animation is still running makes the animation fight the finger. A hard swipe at either end can pick a page index outside the valid range. Paging should stay predictable and in bounds from the first interaction on.

In the drag handler, the vertical damping checks `sY < 0f && sY > maxY`. Going by the horizontal check just above it, the intent is "outside the bounds", so it needs `||`. Probably `maxY` is not negative, and then no `sY` can pass both tests, so the halving never runs. Initialization moves `scrollViewTransform` to `-startPosition*pageSize` but never sets `currentPage`, `currentPos` or `targetPos`. Those fields still describe page zero, so the first settle computes from stale values. I'll set all three alongside the transform. `currentPage` is the truncated int of `startPosition`. The positions use the same expression as the transform.

When a touch or mouse press begins, only `inertioning` is cleared. A HOTween tween driving `scrollViewTransform` keeps running, presumably the snap-to-page one, and it overwrites the position while the user drags. Killing tweens on that transform at both the touch-began and mouse-down branches stops that. Killing by target is consistent with how other code kills tweens on a transform. I'd still check that nothing else tweens this transform and would wrongly be cancelled.

On release, the page comes from flooring or ceiling `-sX/pageSize` in the swipe direction. Because dragging past the edges is allowed with damping, that value can be negative or at least `pageCount`. The existing `targetPos` clamps fix the position but leave `currentPage` out of range, and the page indicator and anything else reading it would be wrong. Clamping the page to 0 through `pageCount - 1` at the source fixes both, and the later `targetPos` checks become redundant but harmless. Tests should cover over-dragging at both ends, a start on a non-zero page followed by a release without moving, and grabbing the view mid-snap.